The lot browser no longer matches the buildings and zoning the game now offers. Its second office tier still uses walk-up density instead of multi density, and its Sports group still lists the soccer pitch and tennis courts. The browser should list exactly what can be placed, so that previews stay accurate and it keeps building against the current density and building kinds.

Today the office section loops over Density.Single and Density.WalkUp. For each density it asks Densities.OfficeType for a type and Densities.Name(Zone.Office, density) for a label. The "Play"/"Sports" entry lists BaseballField, BasketballCourt, FootballField, SoccerPitch and TennisCourts. Other code is being reworked at the same time: the density tiers are changing, soccer and tennis are probably leaving BuildingKind, and the rejection messages now use RejectReason.Sloped instead of TooSteep. These hard-coded lists would then name values that are gone or no longer fit.

I could build the lists from the enums. But the browser picks its entries by hand on purpose, grouping them by category and leaving some kinds out, so I keep its existing style. I swap WalkUp for Multi and trim Sports down to baseball, basketball and football. Still to check: whether Densities.OfficeType and Densities.Name handle Multi for offices, and whether any strings or assets for the removed sports kinds remain. A test should build the entry list without throwing. It should also pin that office entries exist for Single and Multi, and that Sports holds exactly the three remaining kinds.